Several imports and exports misbehave on real files. An ADIS synchronisation line with a code the reader does not know stops the whole MS import. A PRC request that asks for weights gets no weight definition back. A CSV animal line with an empty cow number is reported as unreadable rather than as an invalid cow. The two-hourly activity readings come out in the wrong order with the wrong stamp. On a machine with a decimal comma, the milking CSV is written with commas inside its values. Each case should be handled cleanly so exchanges with herd programs keep working.

The MS synchronisation reader parses each sync event and files it with `sortedEvents[syncCode].Add(info)`. That indexer assumes every code read from the file is already a key. A line with a code the reader does not expect, such as 0, throws, and that aborts the import of every other line. I want to look the code up and, when it is missing, log a warning ("Unknown synchronization code") and skip only that line. Rejecting the whole file would be too harsh, because the remaining lines are valid. In the same area, when creating a cow fails, the code logs the error and then carries on to set `UserNumber` on a cow that was never made. Returning straight after the log closes that gap. Also, the code that removes cows missing from the file swallows every exception with an empty catch. Those failures should at least be logged with the cow's number.

For the PRC side, the writer emits feed and milk definitions but never a weight definition, even when one is requested. The unit keeps no weights, so the right answer is the definition header with no lines under it. Silence would look to the herd program like the request was ignored. While I am here, the feed and milk header guards have a nested condition. When one of the mandatory events is missing but a balance or total event is present, the warning is skipped and the header is written anyway. Folding the alternative pair into the outer condition makes any missing requirement return null. The Taurus header also reads feed settings under `LicenseManager.HasMilking`, when it is the feeding licence that matters.

In the CSV helpers, `GetFloat` uses `Convert.ToSingle` with the current culture and throws on bad text. I want it to parse with the invariant culture and return -1 on failure, which matches what it already returns for a missing value. `GetDate` calls `Convert.ToInt32` before checking the shape of the text. I want it to treat non-numeric or non-eight-digit input, and impossible months or days, as a logged "Could not get date" and a null. The key/number file reader gets the same treatment: it skips lines with an empty first field or a number it cannot parse. With those helpers no longer throwing, an animal line with an empty number should surface as "Cow has invalid number -1" instead of an unreadable line.

The milking writer formats its floats with `ToString("F1")` and `ToString("F2")` under the current culture. That puts a comma inside a comma-separated field. Passing `CultureInfo.InvariantCulture` to each call is the direct fix. Changing the thread culture globally would reach too far.

The activity test now expects the two-hourly readings oldest first, stamped with the newest reading's time, matching how realtime activity is ordered. That writer's code still needs a look so its ordering is changed to agree with the new expectation.

Tests should pin each case down. The MS fixture gets a sync line of code 0 inserted, so the later index into `MsFile` shifts from 7 to 8. The import must still succeed with exactly the expected synchronisations. The PRC output must end with the bare weight definition line just before the closing line. The animals CSV gets a line with no cow number: no cow with responder 1009 may be added, and the log must name the invalid number. Only the log written during this import should be inspected, so earlier text cannot satisfy the assertion. The activity test expects the new order and stamp. The milking test runs once under nl-NL, restores the culture in a finally block, and expects dots in the output.